The "trading flag" dropdown currently lists the security control flag values from dictionary 1244, which is the wrong code set. It should offer the fixed trading flags: securities custody, newly designated short-sellable, count in market value, report funds, report securities, declare by lot, and store by lot (codes 1–7). Screens that really need the 1244 security control flags must keep working with them.

Right now flagTypeList returns Dict("1244"), which its own summary calls the security control flag (证券控制标志). Views bound to flagTypeList therefore show control flags where they should show trading flags. I'll define the seven trading flags as a static readonly flagTypes collection built with Items, in the same way as matchTypes and delistFlags. flagTypeList will then return a fresh ObservableCollection copied from it, as matchTypeList does. The copy keeps a caller that changes its list from changing the shared one.

I won't just delete the 1244 list, because some screens probably do need control flags. I'll move it to a new property, stkcodeCtrlstrList. Every binding or call to flagTypeList then needs a check to decide whether it wanted control flags, and those move to the new name. This probably reaches other files. A test should check that flagTypeList returns the seven name/value pairs with values "1" to "7" in order. It should also check that stkcodeCtrlstrList returns the same thing flagTypeList returned before.